Users can associate a software program with one of a device's configuration profiles and a mode. Today nothing acts on that association: switching to another application leaves the device on whatever profile it already had. The app should notice when the foreground program changes and, if that program has an association for the current device, switch to its profile and mode and tell connected clients the outcome.

Program-to-profile associations can already be read through SystemBase.SoftProfile(software). It returns JSON that I can deserialize into a list of SoftProfileAssInfo, each carrying a Device, a ProfileName and a Model. SystemBase is also gaining GetForegroundProcess, which resolves the foreground window to its process name. The hub already has SystemOper.ProfileChange and SystemOper.ModelFileChange, each returning a JsonResult. What is missing is a loop that ties these together. I'm writing a SoftProfile method on GMenuHub in the same shape as TimerGameSync: an endless loop that checks SystemOper.IsStart, catches and logs exceptions through ConsoleExtend, sleeps between passes, and pushes results with StartClient.All.SendAsync. Where that thread gets started still needs checking.

The loop polls once a second and remembers the last foreground process name. It acts only when that name changes, so a user who stays in one app is not re-switched on every tick. It picks the entry whose Device equals EquimentBase.Device, and a missing or null list simply does nothing. The mode switch runs only if the profile change reports err_code 0. Either way, the final result goes out on "SoftProfile" with RequestId set. A test should check that the same app twice causes one switch, and that an entry for another device is ignored.